Switches on the shared class and race selection throughout the project compare against bare integers. In this file, 1–5 pick the "A_"–"E_" class prefix and engine-level array, and 1–7 pick a race code. Nothing ties those numbers to what they mean, and one race-type ordering is easy to confuse with another. I want every such check to read by name, with the same values as today, so the ids and engine levels it produces do not change. Then a reader can see which class or race each branch handles without working it out from a number.

Today CurrentClass maps Controller_StaticValues.currentClass 1 to 5 onto the prefixes "A_" through "E_", and returns string.Empty otherwise. The engine-level lookup uses the same five values to choose engineLevel_A through engineLevel_E, indexed by currentCar-1. currentRace maps currentRace 1 to 7 onto "CCP", "CR", "EL", "ET", "ENDU", "KOTH" and "TT", with string.Empty as the fallback. None of this is wrong in behaviour. The need is readability. Each literal hides which class or race it stands for, and the menu, counting, minimap and race-manager code make the same bare comparisons.

I am replacing each literal with a named member on Controller_StaticValues: CLASS_A through CLASS_E, and RACE_CCP, RACE_CR, RACE_EL, RACE_ET, RACE_ENDU, RACE_KOTH and RACE_TT. C# case labels need compile-time constants, so these must be const int rather than static readonly. An enum would be cleaner in principle, but currentClass and currentRace are plain int fields shared across many scripts. Changing their type would mean a much wider edit than naming the values. Each constant must carry exactly the integer its literal had, so the returned prefixes, race codes and engine levels stay the same. The default branches and the currentCar-1 indexing, including its comment that currentCar is 1-based, stay as they are.

One thing needs a look before I finish. This file's race order puts CCP at 1, CR at 2 and TT at 7. The race manager's summary describes 1 as CR, 4 as TT, 5 as CCP and 7 as endurance, and it switches on differently named members such as ClassicRace and CaptureCheckPointRace. Naming the values makes this clash visible. I am not reconciling the two orderings here, because my aim is to keep current values. The clash should be checked against how currentRace is actually set. Other files use the same switch pattern and go through the same substitution, including the tyre, acceleration and engine upgrades and the game-state checks. The constant definitions themselves also have to exist on Controller_StaticValues.

A test should set currentClass to each of the five class values and assert the prefix, plus an out-of-range value returning string.Empty. It should do the same for all seven race values and their codes. For the engine lookup, it should fill each class array, select a class and car, and confirm the level read matches the one read with the old literals.